The quit-dialog tests split one flow in two. One test checks that No resumes the race. A separate test launches a fresh game just to check that Yes quits. Merge them into a single play-through that shows No resumes, the dialog reopens, and Yes quits. This removes a redundant launch and scene setup.

Right now QuitDialogPausesTheRaceAndNoResumesItWithTheLyricsOnTime ends by asserting the game hasn't quit and that EngineHost.Errors is empty. QuitDialogYesQuitsTheGame then launches "/args" again, goes to INGAME, runs 4 seconds, right-clicks, clicks YesButton, runs 1 second and asserts EngineHost.HasQuit. That second setup repeats what the first test already does. It also leaves open whether the dialog can be reopened after being dismissed with No. I'll carry on from the end of the first test. After the HasQuit-false check I right-click again, click YesButton, run 1 second and assert HasQuit is true. The renamed test shows all three outcomes.

The errors check moves to the very end, so it covers the reopen and quit path too. It stays valid because nothing else happens after the quit. The second test goes away entirely. The same merging is happening elsewhere (the meter bounds test) and the audio helpers are moving into Game, but this file only needs this consolidation.